When the build mode's InstMaker command is invoked, whether from the menu or from a bound keyboard shortcut such as Shift+Ctrl+I, the instruction maker screen never comes up over the open model in the test host. Tests get around this by building a partial instruction maker by hand. The command should open the complete instruction maker on the open file, with its step editor, page design, menus and shortcuts, so the real path can be tested.

The host composes the studio's scenes by registering prefabs with Resources, as it does for the tab items near the top of this setup. It has nothing registered under "InstructionMaker". So when MenuHandler.HandleInstMaker asks for that prefab, probably nothing useful is instantiated. The instruction tests currently destroy MenuHandler.Current and hand-build a GameObject carrying only InstructionModeUIManager, Ins_StepEditor and Ins_MenuHandler. Other tests then add Ins_PageDesign_Properties or Ins_MenubarForMac on top as they need them. I'd rather have one composition that mirrors the scene than let each test assemble its own subset.

I'm adding a public ComposeInstructionMaker that puts every screen component on the object: the UI manager, the step editor and its viewport, the page card list, page view, navigator and properties, the render-texture world extension, the main menu, the Mac menu bar, Ins_MenuHandler and the keyboard shortcut manager. It goes beside the other registrations. Because it is public, tests can reuse it. The maker works on whatever file build mode has open, so the composer takes no file. The open-model state still has to be confirmed when the command runs.

The tests should drive HandleInstMaker and, separately, a Shift+Ctrl+I key press bound to InstMaker. They should assert these things: the mode is StepEditor, Ins_MenuHandler.Current is set, MenuHandler.Current is null, and the page card list is the file's InsData.PageDataList with five entries. Existing tests switch from AddComponent to GetComponent.